The vendor purchase-order repository is out of step with the entity and business models it reads from and writes to. Item numbers, ordered quantities, issue dates, project order ids and division ids have changed type. The grid's confirmed-quantity column reads the wrong acknowledgement data. Supplier confirmations are not limited to the POs actually on the grid. Several pieces the grid code relies on are also missing: item detail lines with acknowledgement status, location and unit-of-measure choices, and a summary of the acknowledgement wording. The grid should build cleanly again and report what suppliers actually acknowledged.

Right now the repository fills its grid from a navigation called ProjectPurchaseOrderAcknowledgementItems on the PO item. It takes that navigation's QuantityOrdered as the "Conf" value. That navigation is typed as ProjectPurchaseOrderItems, so "confirmed" really means an ordered quantity. The entity no longer carries that property anyway. So I will read Conf from i.AckItem.AcknowledgedQty in all three projections (joined, byBom, byPart). The VendorAcknowledged sub-query moves to i.AckItems, filtering on the same CustomerAccpted == null and Deleted == 0 conditions. Those comparisons only make sense now that CustomerAccpted is a nullable bool and IssuedToCustomerOn exists on the acknowledgement.

Several expressions broke because types changed underneath them. Number is now an int, so NumberText needs a ToString(). IssuedToVendorOn no longer gets stringified: in the per-PO view it is assigned directly, and in the header projection it becomes either LastPoDate or IssuedToVendorOn as a date. That only works if the target property is a nullable DateTime on the view model, which I still need to check in the model. In the vendor-PO query, ProjectOrderId and Project.CorporateDivisionId are nullable now, so I coalesce both to 0. That keeps the Contains check and the int assignment valid. A PO with no division then matches only if 0 is among corpDivIds, which I believe is the intended exclusion.

The confirmations call currently takes no arguments. I will pass the grid's ids into it and implement it here. It reads non-deleted acknowledgements for those POs with their lines, and keeps the one with the highest ProjectPoacknowledgementId per PO as the latest. From that it derives three things. BackOrdered is true when any line's acknowledged quantity, with null treated as 0, is below the line's ordered Qty. PartialAvailability is true when some lines are above 0 and others are at or below 0. Items carries each line's AvailableQty. I keep the try/catch that returns an empty list plus a failed flag, because the caller's comment promises issued POs get a blank ack line with status "0" rather than the whole grid failing. I could have grouped in SQL. Instead I group after ToListAsync, because picking First per group with nested lines translates poorly and the set is bounded by the grid's POs.

For the detail lines, I will add ScopedDetailItems overloads that take either a project or service ticket, or an explicit set of PO ids. Both feed a static DetailItems projection into EMVendorPurchaseOrderItem, ordered by LineNumber. They probably delegate to an existing ScopedItems, whose signature I still need to confirm. AckConfirmed has three states: null when there is no ack item, 1 when the acknowledged quantity covers QuantityOrdered, and 0 otherwise. A present ack item with a null AcknowledgedQty falls to 0. AckQtyListed is 1 only for a positive acknowledged quantity. The business item needs those properties, plus nullable AckConfirmedQuantity and ReceivedQuantity.

AggregateAckDetails reads the details text with case-insensitive substring matching. Matching on "for Acceptance" also fires for "Direct Order for Acceptance", so both flags can be set together. HasMarkerLetters stays false when the no-ack marker is empty. Location options take non-empty locations per PO, trim them, dedupe them and sort them. FillLocationOptions and FillUomOptions give each item its own list copy so edits don't leak between lines.

Tests should pin down several behaviours:
- the latest acknowledgement wins per PO
- the BackOrdered and PartialAvailability rules, including a null acknowledged quantity
- the failure path returns an empty list with the flag set
- the three states of AckConfirmed
- trimmed, deduplicated location options
- the overlapping acceptance flags